The EPG query methods in this class set parameter values and types by casting each `cmd.Parameters[i]` to `IDataParameter` first. The casts add nothing: the parameters are already exposed with `Value` and `DbType`. They are repeated on every line, which makes these query blocks noisy and harder to scan. It also makes them inconsistent with how parameter access is being cleaned up elsewhere, such as the VOD code. I want these parameter assignments written plainly, without the redundant casts. Every query must keep binding exactly the same values and types, and return the same results as today.

Every EPG lookup here follows the same pattern. It builds a command and adds parameters through `db.GetDatabaseParameter` with a name and a `DbType`. It then indexes into `cmd.Parameters` to set `Value` and set `DbType` again, and finally calls `ExecuteReader`. Each of those assignments is wrapped as `((IDataParameter)cmd.Parameters[i])`. This affects the time-window listing queries on `@end_time` and `@start_time`, and the title-plus-window lookup. It also affects the three title queries that pass `now.ToUniversalTime()`, and the `unique_id` lookup.

The casts are not needed, given how `cmd` is typed now. The reader results are assigned straight to `DbDataReader` with no cast. That tells me `cmd` is a `DbCommand` and not an `IDbCommand`, since `IDbCommand.ExecuteReader` only yields `IDataReader`. On `DbCommand`, `Parameters` is a `DbParameterCollection`, and its indexer returns `DbParameter`. `DbParameter` already exposes `Value` and `DbType` directly. So casting up to the `IDataParameter` interface only to set the same properties is pure noise. The sibling VOD code has the same problem with `DbParameter` casts, and it is getting the same cleanup, so this file should match it.

I am keeping the edit to dropping the casts. One alternative the code itself suggests is to also remove the second `DbType` assignment, because `GetDatabaseParameter` already receives the type. I am not doing that here. I would first need to confirm what `GetDatabaseParameter` does with that argument for each provider. The intent of this change is a purely mechanical one with no behavior change. Another option is to keep a local reference to each parameter from the `Add` call. That would be a larger restructuring for no real gain. Setting the properties through the `DbParameter` indexer resolves to the same property implementations the interface cast reached. The values, types and order of parameters stay exactly as they are.

The one way this could go wrong is at compile time, not at runtime. If any of these methods declares `cmd` as `IDbCommand` or gets it through an interface-typed path, then `Parameters[i]` returns `object`, and the uncast code will not compile. The `DbDataReader` assignments in these blocks make that unlikely. I will still let the build confirm it for each method rather than assume. Indices matter too. The positions 0, 1 and 2 must keep lining up with the order of the `Add` calls. That holds because I am not touching the `Add` calls. The title-plus-window query adds `@title`, `@window_start_time` and `@window_end_time` in that order. The title queries rely on `title` at index 0 and the time at index 1.

Beyond this file, the VOD data access needs the same treatment, and that is already in progress. It is probably worth searching the project for any remaining `(IDataParameter)` or `(DbParameter)` casts on `Parameters[...]`. That would leave the style uniform and keep the next reader from wondering whether a cast is load-bearing. Nothing else should need to change, since no signatures or SQL text are affected.

For tests, the main check is that the project compiles and that each query still returns the same rows. A test should cover a time-window listing where only events overlapping `@start_time` and `@end_time` come back. It should cover the title lookup within a window, where only the first row is used. It should cover a title query against the UTC cutoff, including the `includeOld` path that uses `DateTime.MinValue`. It should also cover a `unique_id` lookup that hits and one that misses. Those pin down that every parameter is still bound with the right value and type.